When a car is bought or upgraded, the code that opens the upgrade confirmation popup passes bare numbers (3 and 2) to say which kind of confirmation to show. Nobody reading those calls can tell what the numbers mean, and they could easily be mixed up. The calls should say plainly which mode they request, and the popups must behave exactly as they do today.

In GarageEvent, the purchase path that sets the car lock to 2 and calls CarUnlock opens the confirmation with ShowUpgradeConframPopup(3, carIndex, XP). The upgrade path, after BtnUpgradeCar(CAR_UPGRADE), calls ShowUpgradeConframPopup(2, CAR_UPGRADE, XP). The first argument picks the popup mode, but a bare 3 or 2 says nothing. It also stands beside CAR_UPGRADE and the lock value 2, which makes it easier to confuse. I plan to use the named mode constants MODE_CAR and MODE_UPGRADE at both call sites. This fits how the class already names CAR_UPGRADE.

This is a readability change only, so it must not change behaviour. Before I switch, I need to confirm that MODE_CAR equals 3 and MODE_UPGRADE equals 2 exactly. I also need to check how ShowUpgradeConframPopup branches on the mode, so that both paths still reach the same branch. Other callers that still pass raw numbers probably deserve the same treatment, but that needs a look. A test should pin down that buying a car still shows the car confirmation and that upgrading still shows the upgrade confirmation, each with the same index and XP as now.